The Showcase window code does not build. Its import of Selnevel.QuickMenu.ManagedWrapper.Survey.Article treats Article as a namespace, but Article is a type, so the compiler rejects the directive and the members of Article that this window relies on do not resolve. The bare names Math and String used in the scroll logic and in the error handler also need to resolve to the System types. The window should compile again with its behaviour unchanged: the year-by-year animated scrolling and the error message box should work as before.

This window pulls in members of Article through a plain using directive, as if Article were a namespace. Because Article is a type, that directive is a compile error. C# imports a type's static members and nested types only through using static, so I am switching to that form. A sibling file in the Showcase namespace gets the same one-word fix. I could alias the type instead, the way the new controller file does with SurveyArticle. That would mean rewriting every unqualified use of Article's members in this long file. The static import keeps those uses as they are.

The two scroll paths compare _ListBottomYear against destinationYear with Math.Abs. The second path also subtracts ProposalRecordList.Children.Count minus one, which gives the top row's year. Each path starts a 0.1-second DispatcherTimer only when the difference is nonzero. The catch block near the end reads the product name and the error text from LORRIVIO.Properties.Resources into String locals and shows them in a MessageBox. I am writing these as System.Math.Abs and System.String. That way they bind to the framework types whatever the new static import or the surrounding namespaces bring into scope; another Showcase window gets the same treatment for its error strings. The exact clash, if there is one, still needs a look. Full qualification is harmless either way.

None of this should change behaviour. The scroll conditions, the timer interval, the Tag set to destinationYear, the message box arguments, and resetting App.CanQuickMenuExit in the finally block all stay the same. The main check is that the project compiles. After that, a quick manual run should confirm that scrolling to a distant year still steps one year at a time in both directions, and that a forced failure in the try block still shows the resource-based error dialog.